When an event handler in the dialog event handler class throws, the exception is caught and written to the error log as a warning. In the log it then looks like a minor notice, not like a real failure. Anyone reading the log cannot tell caught exceptions apart from true warnings, so crashes in dialog handling are easy to miss. Caught exceptions in these handlers should be recorded under the exception category. The same should hold in the other places across the application that catch and log exceptions, so that every caught exception is classified the same way.

Each handler in this class wraps its work in a try block. Its catch block builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog. The third argument, the ErrorType, is always ErrorType.Warning. Nothing is rethrown, so the handler returns normally and the only trace of the failure is that log entry. The entry is labelled with the same severity as ordinary warnings, so caught exceptions are hard to pick out later.

The cause is simply the category chosen at each call site, not the logging mechanism. The fix is to pass ErrorType.Exception in every one of these catch blocks. The message and stack trace still come from the exception, and the single-argument AddErrorLog call stays as it is. I still need to confirm that Exception is a defined member of ErrorType, and check how ErrorLogHandler and any log viewer treat it. If something filters or colours entries by type, the new category should show up sensibly there.

I considered a few other routes. One is a small shared helper that takes an exception and logs it, so the category lives in one place. Another is changing how Warning is handled globally. The second is wrong, because real warnings elsewhere must keep that type. The helper would be tidier, but it touches far more code than needed and changes how every caller reads. Editing the argument at each catch site keeps the change mechanical and easy to review. It leaves the catch structure untouched, and it matches how the same call is written across the project.

This is not limited to this file. The same pattern appears in the device communication code, the serialization code, the WINDLDR main form, and other dialog handlers. Some of those call sites use the two-argument AddErrorLog overload, passing either null or the exception itself. Only the type changes there, and the second argument stays as it is. In one WINDLDR spot, the private AddErrorLog helper currently uses ErrorType.Error. It should also move to Exception, because it is used for exception messages and stack traces. A few catch blocks elsewhere carry comments saying that failures are "logged as a warning". Those comments will no longer describe the category accurately and probably deserve a look.

As for edge cases, control flow does not change at all. Exceptions are still swallowed. Flags such as success or shutdown are still set where they were. Finally blocks still run. Any return value, like bSuccess in the communication code, still behaves as before. The only observable difference is the type on the logged entry. Exceptions with a null StackTrace were already passed through as-is, and they still are. Catch blocks that log deliberate warnings without an exception are not part of this and should keep Warning.

A test should force one of these handlers to throw, for example through a failing dependency. It should then assert that ErrorLogHandler recorded an entry whose type is Exception, and whose message and stack trace match the thrown exception. It should also assert that the handler itself does not propagate the exception. One similar case for a two-argument call site and one for the WINDLDR helper would confirm that the category is applied consistently.